Fetching a single blood sample by id returns the sample and its donor archive, but not its test results. Clients that open one sample, such as the lab or microplate screens, need the tests too, without a second lookup by sample number or archive.

Today GetSample loads the BloodSample by id, throws SampleNotFoundException when there is none, and maps it with ToDto together with its archive, which has PersonalInfo included. The BloodTestResults on the returned DTO are left at whatever ToDto sets, which is probably nothing. So a caller has to fetch the tests separately, for example through GetTestResult(sampleNum). That needs a sample number, and it opens a second context.

I plan to reuse the existing Tests(db, sampleId) helper inside the same context and assign its result to dto.BloodTestResults before returning. Calling the public GetTestResult would key on the sample number instead of the id and open a new context. Putting the tests into ToDto itself would also affect the list methods, which have no need for them. I need to check whether Tests leaves out voided (作废) results, the way the dashboard query does. The summary comment has to mention the tests. A test should cover a sample that has tests, a sample that has none, and an unknown id still throwing.